The quick account service works out the next child account number wrongly. Child codes under a parent are the parent's prefix followed by four more characters. The sibling count only looks at codes one character longer than the prefix, so existing children are missed and the same next number keeps being suggested. Both places that compute this need fixing.

Separately, the quick account list shows the contact person in a column that should show the account's address.

Both next-number queries run SELECT COUNT(*) + 1 over tblhesabdaricheh for codes that start with @prefix. They then require CHAR_LENGTH(AccountCode) to equal CHAR_LENGTH(@prefix) + 1. Our child codes carry four extra characters, which the LEAST(9999, …) cap also suggests, so that length test probably matches none of the real siblings. The count comes back as zero and every request suggests 1. The fix is to compare against the prefix length plus four in both queries. They are near copies, so I change both the same way rather than fix one and leave the other wrong. The rest of each WHERE stays as it is, including the RIGHT(AccountCode, 1) range check against the @pid-based bound. Since that check reads only the last character of a four-character suffix, it probably deserves its own look later.

The listing query selects COALESCE(a.ContactPerson, '') AS ContactPerson. I replace it with COALESCE(a.Address, '') AS Address so the row carries the address. Anything that reads that column by name, such as the reader mapping and the row record or UI binding, still needs checking and renaming with it, or it will fail at runtime.

Tests should pin down three cases. A parent that already has four-character children should get the right next number, not 1. Codes that are only one character longer, or grandchildren, must not be counted. A listed account should return its Address, with an empty string when the address is NULL.